The asynchronous Google translation returns the raw reply: tokens that are stripped from the text before sending never come back in the result. A failed download also crashes the completion handler and does not surface the error. Translations should come back complete, and failures should be reported cleanly.

Today the DownloadStringCompleted handler passes args.Result straight into ParseResultBySydevik and hands that to the callback. The comment even admits that tokens stripped before sending are not restored. So any placeholders the caller relied on come back missing. Reading args.Result when the request failed probably throws, because the WebClient surfaces the error through Result. That means a network failure kills the handler instead of reaching the caller.

I'll check args.Error first. If it is set, I store it in the Error property and leave the result empty. Otherwise I parse as before and run the output through ReplaceTokensForGoogleTranslate with the same tokens collection captured from the enclosing method. I'm assuming that collection is in scope there, and it still needs a look. TranslationTime is set either way, so timing still covers failures. The callback then gets an empty string on error and the restored text on success. Tests should cover both: a reply containing token placeholders comes back with the original tokens, and a failed request sets Error with an empty result and no exception.